The Dragon player (Player2) barely moves right. The D key only works when it is already far to the left, and the two on-screen touch buttons are swapped, each moving and facing the wrong way. Moving right should work across the whole field up to the right edge, and each button should go its own way.

In the D-key branch, the outer guard allows movement while x is at most 10.3. The inner check, though, requires x < -10, so rightward movement only happens at the far left edge. The button branch under the same x <= 10.3 guard has the same inner check. It also translates by -horiz and applies matL, which is a leftward move inside a right-edge guard. The other branch, logging "gwa el shmaaaal" (probably the left button), moves +horiz with matR. The right and left handling is crossed.

I'll change both inner bounds to x < 10, make the guarded branch move +horiz with matR, and make the other branch move -horiz with matL. At x = 10, D should not move the player, while x = -9 and x = -12 should. Tests should check dx and material for D at -9 and at 10, and for each button position.